Searching the featured (精华) posts returns rows whose author column is named differently from the other search modes. Because of that, the results page probably cannot bind the author field for best-post hits and shows it blank or fails. Featured-post search results should expose the author under the same column name that the other topic listings use.

In case 6 of the search Select, both branches query ValviNixBest and already alias several columns to the names the listing expects. RootID becomes TopicID and PublicTime becomes LastPostTime. Author is returned under its raw name. The consumer of these result sets, probably the shared topic-list rendering, most likely reads a TopicAuthor column, as the other cases suggest. So the best-post rows arrive without that field. The cleanest fix is to alias Author As TopicAuthor in both branches: the one with no SearchForum and the one with a Where clause built from SearchForum. That matches the approach already used for TopicID and LastPostTime. Renaming the field in the binding code would break every other search case.

The count queries in SqlTopicCount select only Count(*) and need no change. I should still confirm that no other caller of this result set reads "Author" for best posts. A test should run a featured search with and without a forum filter and check that each row carries a non-empty TopicAuthor that matches ValviNixBest.Author.